Some SQL in the Firebird data layer writes its parameter placeholders in colon style (:pidparent, :pform, :tab1FormCode), while the rest of the same statements and the surrounding code use @-style names. The parent-card check and the query that inserts tab-one form rows should bind their values the same way as everything else. Then deciding isFirstTab, and adding missing first-tab rows, depend on the supplied idparent and form code and do not break on a placeholder style that is not bound reliably.

There are two places that check whether the parent card belongs to the current header form, one near line 245 and one in the idparent != 0 branch near line 1034. Both build an FbCommand with ":pidparent" and ":pform" in the text. The values go in through Parameters.AddWithValue("pidparent", …) and ("pform", …). The query that inserts rows from "FORM" frm uses ":tab1FormCode" twice, but in the same statement CARD.IDORG, PERTYPE and PERDATE use @idorg, @pertype and @perdate. So one command mixes two placeholder styles. The @ form is what the rest of the code relies on. The colon form probably does not match up with the registered parameter names in the same way, so the check can miss and leave isFirstTab at the wrong value.

The fix is to change these placeholders to @pidparent, @pform and @tab1FormCode. The parameter registration code can stay as it is, and I don't want to switch everything over to colons. I should search the file and the sibling data classes for any other ":name" placeholders. A test should cover three cases. First, a parent card with the same form makes isFirstTab true. Second, a parent with a different form falls back to perdate. Third, with idparent zero, isFirstTab stays true. I also need to look at how tab1FormCode is registered, because it appears twice in the statement.